The work-mode names used across the GalvoNo screens no longer agree. One screen speaks of Normal, Worked, Inserted and Updated. Others use None, BROWSE, INSERT, UPDATE or Select for the same states. Because of this, the screens cannot share a single mode type, and the comments describe modes under different names depending on the file. This screen should use the same names as the rest of the module for browsing, searching, inserting and updating. Its behaviour must stay exactly as it is: closing is blocked during a search, and insert or update asks before closing.

This form tracks its state in `_pWorkMode` and changes it through `SetWorkMode`, which marshals to the UI thread when needed. When the search button is pressed, it sets `WorkMode.Worked` to disable the buttons. `_bwcSearch_DoWork` always goes back to `WorkMode.Normal` in its finally block. `Form_Closing` behaves differently by mode. Worked shows "조회 작업중 입니다." and cancels the close. Inserted and Updated each ask a question, and only a No answer cancels. Every other mode falls through and allows the close. In `SetWorkMode`, only Normal and Worked touch controls. Normal re-enables the master grid and makes the detail grid read-only.

The problem is naming, not logic. The other parts of this module are moving to one vocabulary: View for browsing, Search for a running or loading search, and Insert and Update for editing. They currently use None, BROWSE, INSERT, UPDATE and Select. This file is the last place still using Normal, Worked, Inserted and Updated. Once the shared enum carries only the unified members, this file will stop compiling, so its references have to move with it. The shared enum probably lives in a common place, and I still need to check that its members are exactly View, Search, Insert and Update.

The mapping I use is Worked to Search, Normal to View, Inserted to Insert and Updated to Update. Each old member plays the same role as its new counterpart, so no condition changes meaning. I considered keeping aliases for the old names in the enum, but aliases would keep the split vocabulary alive, which is the thing I'm trying to remove. Renaming at each use keeps one meaning per name. I also update the comments that name modes: the close handler's fall-through note, the worker's summary, the detail grid note and the `SetWorkMode` summary. Otherwise they would refer to modes that no longer exist.

A few cases need care. The `CheckInputData` branch that resets to View is unreachable, because that method always returns true. I still rename it so it compiles and matches. Close-blocking has to stay keyed to Search alone. If I mapped Worked to anything else, a user could close the form while the worker is still running. The fall-through in `Form_Closing` now covers View plus any mode not listed, the same as before. The message strings do not change.

Elsewhere, the sibling partial-class files need the same alignment. Only one partial of `frmPrescription` should declare the `XForm` base. The status values in `NimsStatus` are being renamed to Temporary, Failure, Success and Modify. The `SetWorkMode` comparison that treats values below Success as editable depends on Success being greater than 1, and that should be checked against the enum. Any other screen that references the old WorkMode members needs a search across the project.

Tests should pin down behaviour, not names. Closing during a search must stay cancelled with the information message. Closing in Insert or Update must cancel only on No. Closing in View must succeed. After a search finishes, or fails inside DoWork, the mode must be View, the master grid enabled and the detail grid read-only. Starting a search must disable the search and insert buttons.